In the Oracle tuning queue screen, the indexes, columns, tables and materialized-view grids each record their first sorted column for the saved layout when sorting starts. If a grid has no sorted column when that happens, for example after sorting is cleared, the handler fails with an out-of-range error instead of carrying on. The wanted behaviour is that all four grids handle the no-sort case without crashing, so users can clear or change sorting freely and layouts still save.

Each of the four StartSorting-style handlers (gridViewIndexes_StartSorting, the columns handler, the tables handler and the materialized-view handler) calls SaveLoadLayout.AddSortColumns. It passes the grid view, SortedColumns[0] and that grid's own list: SortIndexesColumns, SortColInfoColumns, SortTablesStatsColumns or SortMVStatsColumns. The index into SortedColumns has no guard. When the sort event fires while the collection is empty, most likely because the user just cleared sorting, reading element zero throws and the handler crashes.

The smallest fix is to read the first element only when SortedColumns.Count is greater than 0 and to pass null otherwise. The same guard goes in all four handlers, since the comment above the indexes handler says the others follow the same pattern. I could skip the AddSortColumns call entirely when nothing is sorted. That would leave the saved sort list holding whatever it had before, so a cleared sort would not be recorded. Passing null lets AddSortColumns decide what "no sort" means. I have not confirmed that AddSortColumns copes with a null column. I still need to read it, and if it dereferences the column it needs its own null check.

Nothing else in this file seems to index SortedColumns directly in these handlers, though I should search for other places that do. A test should trigger the sort event on each grid with no sorted columns and check that no exception is raised and that the matching list reflects the empty sort. A second test should sort by a column and check that the list still records that first column as before.